Two problems need fixing. First, exporting the grid to CSV breaks when a row has an empty cell, for example a product row with no quantity. Such a cell should come out as an empty field, both with and without the header row. Second, the length-rounding used by both converters, the vc and vk HenkanLen, gives wrong or failing results for whole numbers like "4" and for values with more than one decimal like "1.25". These should round down to "4.0" and "1.0" as the existing half-metre rule implies.

In both export routines, each cell is turned into text with dgView[j, i].Value.ToString(). A cell the user left blank has a null Value, so the export throws instead of writing an empty field. I will use Convert.ToString on the value instead, because it returns an empty string for null. That keeps String.Join producing a trailing comma, as in "かき,福岡,". I would rather do this than skip null cells, which would shift the columns. Both DataExport and DataExportAddHeader need the same edit.

The two HenkanLen implementations split on "." and parse the whole fractional part. With no dot, IndexOf returns -1. Substring(0, -1) then throws, so "4" fails. With "1.25", the fractional part parses as 25. That is not below 5, so the value goes the ≥5 way, which is wrong, since the rule only cares about the first decimal digit. My fix appends ".0" when there is no dot and compares only the first character of the fractional part. Rewriting both with decimal math would also work, but keeping the string approach changes the least and preserves the existing outputs for 4.3, 4.7, 0.4 and 0.5. Both copies get identical edits.

For the tests, I add "かき,福岡" to m.csv so the last row has an empty third column. The export should then give "かき,福岡," without the header and the full expected lines with it. The header test can no longer compare against m.csv itself, because the file now lacks the trailing comma. For both converters, I assert that "1.25" gives "1.0" and "4" gives "4.0".